The friends menu that the HUD's friends button opens is an empty window, so a player has no way to choose a friend and visit their farm. The only way in is a direct "visit" command in the test host, which skips the UI entirely. The menu should list the player's friends by id, and pressing one should close the menu and load that friend's farm.

In the test scene, `friendsMenu` is built as a bare `GameWindow` with nothing under it. Once the menu becomes a real type with a `buttons` array that it fills from `Friends.instance.friends` in `OnEnable`, the scene has to supply those buttons. Each needs a `label`, or the menu cannot set the friend's id on it. I'll give the menu three `ButtonClick` children named Friend0, Friend1 and Friend2, each with a "Name" label, so tests can press them by name with "click". The menu hides spare buttons when there are fewer friends. With more friends than three, only the first three show. The host's "visit" command goes away, and tests reach a friend through the UI instead.

`WaitLoaded` currently stops as soon as `Profile.Loaded` is set. The game's start still spends two frames asking the server for a profile tied to this device. A player only sees the farm after that, so I'll step two more frames. Otherwise that request probably overlaps the first friend load a test starts. The test should pin down several things: the button labels follow the friends file order; a friend with no server profile closes the menu, shows the no-connection message and keeps the own farm; and after going home, a real friend's farm loads while the own items stay saved.